The frame-pumping helper that steps the player loop until a condition holds, or until two seconds of real time pass, exists only as a private static inside the networking test class. Other test classes also need to wait on asynchronous game behaviour, such as a screen reacting to a server reply. Today each one would have to copy that loop. The goal is for every test to share one wait-until helper, living beside the other shared test utilities. The networking tests should behave exactly as before, with the same timeout and the same results.

At the moment NetTests has its own private static RunUntil(Func<bool>). It starts a Stopwatch and loops while fewer than 2000 milliseconds have passed. Each pass calls PlayerLoop.Step(), returns true as soon as the condition holds, and sleeps 2 ms. If time runs out it returns false. The tests use it in two ways. They wrap it in Assert.True to wait for a socket reply, a received callback or the info box to appear. They also call RunUntil(() => false) on purpose, just to run frames for the full two seconds and show that nothing happened, for example that a half-written frame does not fire the handler. Nothing in the helper is specific to networking. The upcoming tests for the new screens (PVP, war prize boxes, timers that count down with coroutines) will need the same "pump frames until X" step.

GameFixture is the obvious home, because it already holds static test helpers like Tap, which presses an object and runs a frame. So I'll move RunUntil there as a public static method, unchanged. Two other options come to mind. One is a base test class, but these classes take the fixture through their constructor rather than inheriting from anything, so a base class would be a new pattern. The other is copying the helper into each new test class, which defeats the point. A static on the fixture fits how Tap is already called.

The body has to stay identical: the same 2000 ms limit, the same order of step-then-check, and the same 2 ms sleep. The deliberate-timeout calls in the partial-frame and garbage-bytes checks rely on the loop running the whole window. GameFixture may not import System.Diagnostics, so I'll fully qualify System.Diagnostics.Stopwatch there rather than touch its usings. In NetTests the only user of System.Diagnostics was the helper, so that using can go. The Func type still needs the System using, and GameFixture probably already has it, since the new method compiles with a bare Func.

Beyond that, every RunUntil call in NetTests becomes GameFixture.RunUntil. That covers the connect-on-send test, the framing tests with their partial write and garbage bytes, and the connection-failure info box test. No assertion changes. The constructor still takes the fixture and ignores it.

For testing, the existing NetTests need to pass unchanged, which shows the moved helper behaves the same. That includes the cases where a timeout counts as success, because the loop still has to run its full window before those assertions. The new UI tests can then call GameFixture.RunUntil directly for their own waits.